The monster skill code uses opaque SkillBoxOption values (CRV, CRVI, III, II) and an all-caps UnitGroup.BULLET. These names say nothing about what they do to the skill box. I want this skill written against readable option names that say whether items or attacks get disabled or re-enabled. I also want bullets created under the properly named bullet group, consistent with the other monster skills.

When the skill starts, startWithUnit calls updateSkillBoxOption(CRV | III), and stop() calls it again with CRVI | II. Reading the neighbouring skills, CRV/CRVI and III/II appear as on/off pairs. Other skills, like 103 and 100, use the same kind of start/stop pairing with Idle/SenseBuff names. Those names are just as meaningless, and each skill seems to spell the same behaviour differently. I'm moving all of them onto one vocabulary: DisableItem/EnableItem and DisableAttack/EnableAttack. I'm mapping CRV→DisableItem and III→DisableAttack, which matches how 105 and 106 use them. I'm not adding new helper methods, so callers still see exactly which option pair toggles. The bullet spawn changes from UnitGroup.BULLET to UnitGroup.Bullet, the same as the other skills.

The main risk is getting the pairing backwards, so that stop() never re-enables what startWithUnit disabled. The enum values themselves, including their bit layout, still need a look to confirm that combining them with | works as before. A test should check that after start and then stop, items and attacks are usable again, and that the bullet lands in the bullet group.